When the form loads, the startup code builds the per-user system.ini location by hand in two places. The method already works out that same location earlier. If any of these copies changes, reads and writes could silently go to a different file than the one the method prepared. All uses should share one path. The needless object creation before the static INI calls should also go.

MainForm_Load starts by creating an IniFile whose result is thrown away. Its own comment says that after this only the static ReadIniData and WriteIniData are used, so nothing depends on the instance. I still need to check that the IniFile constructor has no side effects the static calls rely on before I drop it. Further down, the "Process"/"First" read and the "Version" write each rebuild the path as the Personal folder plus a hard-coded "\eX-Mars Cube\eX-Mars cube Scratch\system.ini" string. The method already holds a systemFilePath variable, probably set up earlier next to originalSystemFilePath. The duplicated literal is a second and third copy of knowledge that should live in one place.

I'll point both iniFile.Path assignments at systemFilePath instead of adding another helper, since the value already exists in scope. A test should confirm that the "First" read and the "1.1.2" write under "Version" hit the same file as the copy step. It should also check that the starter project is copied only when "First" isn't "1.1.2", which is unchanged.